The wisdom runner marks any test that needs the hops as NotRelevant whenever the trace context has too little data, without ever letting the test look at that data. The runner should stop making this call itself. Every test should be evaluated, and a result should be NotRelevant only when the test cannot judge the data it gets. The meaning of AllowClientSideOnlyTest should be documented to match.

Right now Run checks `!test.AllowClientSideOnlyTest && context.E() < 2` before calling the test. When that holds, it returns NotRelevant and never calls Evaluate. The name E() is unclear, but it probably counts the hops in the trace. So this is a second, coarse relevance rule inside the runner, on top of the one that already exists: Evaluate throws InvalidOperationException, ArgumentException or IndexOutOfRangeException, and Run turns that into NotRelevant with ex.Message as the Description. I want one rule, the data-driven one. I'll drop the gate and always call Evaluate inside the existing try/catch. The warning log and the assignment of TestID and TestTitle stay as they are. The flag stays on the test, but its summary should read as whether the test runs when only the client's side has data. Any selection by that flag probably happens upstream of Run, and that still needs a look.

The risk is that tests which were always skipped on sparse traces now run on them. If one of them fails with something other than the three caught exception types, for example a null dereference, the exception escapes Run instead of being absorbed. I'll check those tests against small contexts. A unit test should use a test with AllowClientSideOnlyTest false and a context where E() < 2. It should assert that Evaluate is invoked and its result is returned. When Evaluate throws one of the caught types, the test should get NotRelevant with the exception message, and TestID should be set.